The screen-effect code types out pi as a raw float in two places, once for the hit flash curve and once for the heal flash curve. This is part of a wider cleanup of unexplained numbers in the game code. Both curves should use one shared, named pi value, with no visible change to either effect.

In `ScreenEffect`, the hit and heal branches each advance a percent by `Time.deltaTime` over their duration and clamp it with `Mathf.Clamp01`. Each then shapes the flash as a sine half-wave, multiplying the percent by the literal `3.1415927f`. That literal is pi, but nothing in the code says so, and it is repeated. The same sweep is replacing literals elsewhere, such as the aim layer index, the camera focus height and the kill-card fade times, so this file should follow the same pattern.

I'll use a named `PI` in both places instead of the digits. I still need to check whether `PI` resolves to a class constant or to something like `Mathf.PI`. Either way the float value should be the same, so `hitFactor` and `healFactor` don't change. The curve still starts at zero, peaks at the midpoint, and ends near zero when the percent reaches exactly 1. The `== 1f` checks that end each effect are untouched. A test should sample each factor at percents 0, 0.5 and 1 and confirm the values match the old ones.